The global navigator's sub menu does not work as it should: the friend-point gacha button needs to record the friend-point gacha type by its proper enum member, and opening a sub menu should still play its voice line through the game's current voice playback.

Right now the friend-point gacha button sets `GlobalObject.Instance.GachaType` to `GachaType.Friend`, while the diamond button next to it uses `GachaType.Diamond`. The enum's friend-point member is probably named `FriendPoint`, so `Friend` either fails to compile or refers to the wrong member. Using `GachaType.FriendPoint` keeps the two buttons consistent. I still need to check the other places that compare against the gacha type to confirm they expect the same member.

When a sub menu opens, the voice line is played with `SoundManager.Instance.PlayVoice(_voice)`, guarded by `_voice != Voice.AZ_Empty`. I'll switch this to `gameObject.PlayVoiceAsync(_voice)`, which is probably an observable that loads the clip before playing it. It needs a `Subscribe()`, because otherwise nothing runs. Tying the call to `gameObject` probably lets playback stop when the menu is destroyed, which the singleton call cannot do. The `AZ_Empty` guard stays as it is. With a bare `Subscribe()`, any load error has no handler, and I should check whether that is acceptable.

Tests should pin down three things: the friend-point button sets `FriendPoint`, `AZ_Empty` plays no voice, and any other voice is requested once when the menu opens.